The widget plugin sources have built up `using` directives for namespaces they no longer use. The unused imports hide which PluginAPI areas each file really depends on, and they add noise and warnings. The imports should list only what the code needs, with no change in behaviour.

This file imports `ServiceStudio.PluginAPI.Model.UI.Builtin`, `ServiceStudio.PluginAPI.Model.UI.Web`, `ServiceStudio.PluginAPI.Model.UI.Web.Widgets` and `ServiceStudio.PluginAPI.DragDrop.ListDragSource`. As far as I can tell, nothing in the file references any of them. I'm dropping them and keeping everything the code resolves against: Linq, the BridaNia model namespaces, `UIProviders`, `System.ComponentModel.Design` and the rest. Suppressing the warnings would be the wrong fix, because it would keep the false dependencies in place. The same cleanup runs across the other plugin files. In two of those files, `ServiceStudio.Model.NRWebWidgets` is used as a type rather than a namespace, so it becomes a `using static` import there.

The risky case is extension methods or types that resolve only through one of these namespaces. An unused-looking import can still supply an extension method, or decide between two types with the same name. Because of that, I have to rely on the compiler rather than on a quick read of the file. The check to pin down is that the plugin projects build cleanly and that no type resolves to a different namespace than before. There should be no runtime difference.